Date column values given without a time (for example "2024-03-15") are sometimes written as the day before or after, because they are shifted to UTC like timestamps. A plain date should be written exactly as given. Values that carry a time should keep today's behaviour.

In the ColumnDataType.Date branch, the value is parsed with DateTime.TryParse and then always formatted with ToUniversalTime().ToString("yyyy-MM-dd"). A string with no offset parses as Kind Unspecified, and ToUniversalTime treats that as local time. So on a machine east of UTC, a plain date at midnight becomes the previous UTC day, and the output drifts. The existing comment already warns about this one-day shift. For a pure date the shift is never wanted.

I'm narrowing the fix to values whose Kind is Unspecified and whose TimeOfDay is zero, and formatting those directly. I'm not dropping the UTC conversion altogether, because values with a time or an explicit offset still need it. An explicit local midnight carrying a "Z" or an offset has a Kind other than Unspecified, so it stays on the UTC path. One ambiguity remains: "2024-03-15 00:00" with no offset looks the same as a plain date and will now keep its date. I accept that. I'll update the comment to match.

Tests should pin down three cases. A plain date comes back unchanged even when the local time zone is ahead of UTC. A value with a time is still converted to UTC. An unparseable value still marks the value as invalid.